The checked, hot-tracking and indeterminate appearances in this class hook their appearance holders' SubObjectPropChanged event with a delegate type that no longer matches the one the event declares. Until that is fixed the project does not build. When it builds again, edits inside any of these three appearances must still reach the owning object and be reported under the right property. Other appearance owners in the library need the same correction, so that every subscriber to this event agrees with its declared delegate type.

Each of the three appearance properties (CheckedAppearance, HotTrackingAppearance, IndeterminateAppearance) creates its AppearanceHolder lazily. The getter does this, and so does the setter when a value is assigned before the getter has ever run. In each of those six places the code subscribes this.SubObjectPropChangeHandler to the holder's SubObjectPropChanged event by wrapping it in a new PropChangeEventHandler. The comment on the checked appearance explains why: the subscription is what lets a change inside the appearance reach OnSubObjectPropChanged, where it is reported as a CheckedAppearance change.

The cause is a mismatch between the delegate type at the subscription and the event's declared type. As far as I can tell, SubObjectPropChanged on AppearanceHolder is declared as SubObjectPropChangeEventHandler, so constructing a PropChangeEventHandler and adding it with += is a type error. The fix is to construct a SubObjectPropChangeEventHandler around the same handler method. The handler's signature probably already fits that delegate, since the same method was accepted before, but I'll confirm this when I compile. The appearance manager setup and the masked-edit appearance holder follow the same pattern and need the identical correction.

I could write the subscription as a plain method-group conversion, "+= this.SubObjectPropChangeHandler", and let the compiler infer the delegate type. That would protect the code against another rename. But everywhere else this library names the delegate explicitly, including the sibling files being fixed alongside this one. Keeping the explicit form makes the six sites here read the same as those, so I'm swapping only the type name and leaving the surrounding logic alone.

The edge case I care about is unsubscription. Removing a handler has to use a delegate of the same type. The masked-edit code detaches in its reset path, and that removal needs the new type as well. In this class I still need to look for any reset, dispose or Initialize code that removes handlers from checkedAppearanceHolder, hotTrackingAppearanceHolder or indeterminateAppearanceHolder. Any such removal must use SubObjectPropChangeEventHandler too, or it either fails to compile or leaves a stale subscription. I should also grep the whole project for other "new PropChangeEventHandler" uses attached to SubObjectPropChanged, because any I miss will keep the build broken.

Beyond a clean build, a test should pin down the behaviour. For each of the three appearances, it should touch the property through the getter, change a value such as a color on the returned appearance, and assert that the owner raises its property-change notification identifying that appearance. A second case should assign an appearance through the setter first, without calling the getter, and check that the same notification arrives. That proves the setter's lazy-creation branch is wired as well.